The portable physics code no longer compiles. In the raycast results, a hit's collision group cannot be assigned from the fixture's collision categories, and `Matrix` probably resolves ambiguously in that file. Raycasts must build again and report each hit fixture's collision group correctly.

The raycast callback builds a hit entry for each fixture it meets. It sets Position and Normal through `Converter.UnScale` and copies `fixture.CollisionCategories` straight into CollisionGroup. That property is typed as `BranoniaCollisionGroup`. `CollisionCategories` is probably the physics library's own category enum. C# does not convert between enum types implicitly, so an explicit cast to `BranoniaCollisionGroup` is needed. I choose a cast over a value-by-value mapping function because the values are most likely the same bit flags. Whether every category bit lines up with a `BranoniaCollisionGroup` member still needs a look. If they do not, a cast would silently report the wrong group.

The file already aliases `Vector` and `Vector2` to the `RenriNex.Mathematics` types, likely to avoid clashing with the physics library's types. `Matrix` probably needs the same alias so it resolves to our type. A test should cast a ray against a fixture with a known non-default category and check that the hit reports the matching group, including a fixture with several category bits set.